The game-over popup's share button stops compiling now that the shared helper class is no longer inside a namespace of the same name. It should compile and share the same challenge text as before. Dead imports in the popup should go too.

Right now GameOverScreen imports the Util namespace and calls the share helper as Util.Util.ShareTo, which is namespace plus class. The helpers are being reorganised so that Util is probably a plain top-level class built on the engine's PSUtil. Once that lands, both the using directive and the doubly qualified call break. I could keep a namespace or add an alias just to satisfy this one caller. But that would keep the old layout alive for no gain. So I'll call Util.ShareTo directly and drop the using.

While I'm here, JetBrains.Annotations and Tutorial look unused in this file. I still need to confirm that nothing relies on them, such as a [UsedImplicitly] attribute or a tutorial type, before removing them. Sharing behaviour itself stays the same. The link is still read from the "CHALLENGE_DYNAMIC_LINK" player pref, which comes back empty when that key was never stored, and the message text is unchanged.

Other callers of the helpers need the same update. For example, a LoadImageFromFile call elsewhere now passes isScreenShot instead of topLeftCorner. A check should confirm that the project builds and that tapping share still sends the same text, with and without a stored link.